Buttons in the new dragon shard shop and potion windows need to look busy while their use or buy request is in flight, and refresh when the server answers. Otherwise players can tap again and send duplicate gem-spending requests, with no visible feedback.

Right now NetParamCtlModel keeps s_wait_list of SeqType entries. IsWaitingForReq reports whether a button type has a pending entry, and there is cleanup that destroys a type's waiting animation. Nothing wraps a request so that the entry is added before it is sent and dropped after the answer. So each window, like the new DragonShardBuyCtl, would have to juggle the list and the re-render by hand. I'll add one coroutine, SyncRequest(seq, mdnp). It adds seq, yields on NetProtocol.SyncRequest, removes seq, and then broadcasts "action_reset_btn" with {"type": seq} to seq.m_window_name. That way the window re-renders and the view can grey or ungrey buttons through IsWaitingForReq.

The seq is removed and the broadcast fires whatever the request's outcome, so an error still resets the button. The caller checks GetErrCode itself afterwards. Removal uses the same seq instance, so two waits of one type do not clear each other. The file needs the System.Collections using for IEnumerator and Hashtable. A test should check that IsWaitingForReq is true during the request and false after it, and that action_reset_btn reaches the named window with the seq under "type".